Regex match variables are named with the bare letter `m` in a few places, such as the link-scanning loop in `LinkFinder` and the size parser in `HtmlHelper.TotalBytes`. The name is terse and hard to search for. I want these variables renamed to something readable, with no change in behaviour.

The loop in `LinkFinder` goes over `Regex.Matches` for `href` or `src` attributes holding absolute http/https URLs. For each hit it decodes the first group with `WebUtility.HtmlDecode`. It adds the result to `link` when the list doesn't already have it and `SiteLocator.Find` returns something. The iteration variable is called `m`. `HtmlHelper.TotalBytes` uses the same single-letter name for its `Match`, so I'm renaming both to `match` for consistency.

This is a pure rename. The pattern, the options, the group indexes, the duplicate check and the `SiteLocator` filter all stay as they are. I'll keep the loop's own local, `found`, and not fold the decode into the condition, so the change stays mechanical. The new name doesn't collide with anything in either scope. Since `match` is not a C# keyword, reserved or contextual, it compiles fine as an identifier. Existing tests of link extraction and byte-size parsing should pass unchanged. That check, plus a clean build, is all this needs.